The league checks across the codebase name the same American and National league values in many different ways: TEAM_LEAGUE.eTL_AL, eTL_AMERICAN, eTL_Challenge, eLEAGUE_A, eTL_NL, eLEAGUE_NL, plus LEAGUE_TYPE.ALInternational and LEAGUE.LEAGUE_AL. This is confusing and easy to get wrong. Every league comparison should use one consistent set of TEAM_LEAGUE names. That includes the home-team AL check in the text broadcast current-player UI.

In the text broadcast current-player panel, SetPitcherInfo and SetBatterInfo pass a third argument to DisplayPlayerCard. It is true when the home team's m_eLeague equals TEAM_LEAGUE.eTL_AL. The existing comment says this holds whichever side the pitcher belongs to. The problem is not this logic. It is the naming. Elsewhere the same idea is spelled eTL_AMERICAN, eTL_Challenge or eLEAGUE_A, and some places compare against other enums such as LEAGUE_TYPE or LEAGUE. The TEAM_LEAGUE enum is being settled on short members like AL, NL and MAX, so eTL_AL has to become TEAM_LEAGUE.AL here.

I only rename the member. The comparison still reads the home team's league, so the behaviour should stay the same, provided the new AL member keeps the value that eTL_AL had. The enum definition still needs a look to confirm that. I leave the redundant "? true : false" alone to keep the edit minimal.

The other call sites change together with this one: lineup selection, sub-member counts, the all-star win/lose checks and the post-season popup. Otherwise the build breaks once the old names are gone. A test should pin down that a home team in the AL makes DisplayPlayerCard receive true for both the pitcher card and the batter card, and that an NL home team makes it receive false.